The frequent-medication redemption test only covers the simplest sale: a natural-person client identified by a 10-digit cédula who pays the whole invoice in cash. Real pharmacy sales also come from companies identified by a 13-digit RUC, and those often pay part of the total by cheque. Nothing checks that a sale which earns a frequent-medication prize still closes correctly in that case. The test should cover it: a RUC client whose redemption invoice is paid with a 3.00 cheque plus cash, with the sale still closing and the prize still granted.

Today `Canje_DelPremioAlcanzado` seeds its data through `Fila`. That helper deletes any row matching the given key and inserts a fresh one, always in `EasyGestionEmpresarial`. The client is "1799000001" with type "C". At payment time the test types the invoice total into `txtPago` and presses F5, then asserts that the form closed.

I want the same redemption on a company client paying with a cheque. The client id becomes the 13-digit "1799000001001" with type "R", and the name becomes a corporate one. The pending frequent-medication purchase in `tbl_maestrofact_auxiliar` has to carry type "R" and the new id too, or the redemption will not find the earlier purchase.

The cheque panel needs a bank to choose from, and the bank lists probably come from more than one place. I plan to seed bank "MF9" in `BCO_BANCO` of the main database and in `bco_banco` of `EasyContabilidad`. I also want a `VTC_Frecuencia_Pago` row with "MF9" as issuing bank, so the payment screen loads without an empty or failing lookup. Which of these the screen really reads still needs a look, so I seed all three. The contable database is the awkward part, because `Fila` is hardwired to one database. I would rather not write separate delete-and-insert SQL for that one table. Instead I move the body into a variant that takes the database name and keep `Fila` as a thin wrapper over it, so every existing call stays unchanged.

The auxiliary purchase row is currently cleared by `NUMERO_IDCLIENTE`. That is a problem now that the client changes. A row left by an earlier run under the old client would share invoice number "0090010000077" and never be cleaned up, and a delete by client could also remove unrelated rows. Keying the cleanup on `NUMERO_FACTURA` fixes both, and the client id simply moves into the ordinary column list.

For payment I open the cheque entry with F4, pick "MF9" in `cboBancoChq`, and enter 3 as the cheque value. I fill in the cheque number, account, phone and authorization, and choose the first non-default document type and the first cheque origin. F9 then registers the cheque, after which the rest has to be covered in cash. I expect F9 or the screen to take care of that, but I should confirm it. F5 closes the sale, and the existing assertions on `bancerrar` and on the redemption stay as they are.

One more thing: the harness that fills the sale grid builds its assigned-articles table without a `clase` column. The mixed-payment or RUC path probably reads the article class, so that column and its value need adding alongside this. The test should pin down three things: `AceptaMF` still holds for a RUC client, a cheque-plus-cash payment closes the invoice, and the 3+1 prize from the earlier purchase is still granted.